The game logs "DBG" lines from several scripts: the batsman's swipe and completed-run handling, the ball's per-frame movement, triggers and hits, and the bowler's run-up. This floods the console and costs time every frame. Remove this debug logging and leave gameplay behaviour unchanged.

BatsmanScript currently logs two things. It logs each swipe, with the time, the shot, the distance and the computed shotAccuracy, just before setting the clamped batting state. It also logs each completed run when the batsman reaches the crease end line while running. These were diagnostic prints for working out shot timing and run counting. BallScript is worse, because it logs the ball's position and velocity every frame while it moves, and keeps a dbgPrev field only to report state changes. BowlerScript logs at the start of the run-up. All of these share the "DBG" prefix, so they are easy to find.

I'll delete only the logging calls and the dbgPrev field and its check in BallScript, which exist only to support the logging. I'm not wrapping the calls in a conditional define, because they were ad-hoc and aren't worth keeping. None of the calls has side effects: the expressions only read values. Removing them shouldn't change shot state, RunningRuns, CurrentMatchRuns or BatsmanRuns. A quick play-through should confirm that scoring and shot selection still behave the same and that no "DBG" output appears.